Several test fixtures each carry their own copy of the same code for launching a stubbed service in-process on a free loopback port and waiting until it answers. The duplication makes the fixtures noisy and hard to keep consistent. One shared way to do this is wanted, so each fixture only says which stub to start and with what arguments.

Today OktaFixture, like AiServicesFixture and EntraGraph, reserves a free port with a TcpListener on loopback, builds the endpoint string, and stops the listener. It then loads the stub assembly by name and runs its EntryPoint on a background task with "--urls" plus the endpoint and any extra arguments, such as "--data" and a temp file. Finally it polls with HttpClient up to 100 times, sleeping 100 ms between tries. The only differences between the fixtures are the assembly name, the scheme (EntraGraph uses https), and the trailing arguments. I'll move this into one static helper in Zenlatro.Tests. It takes the assembly name, the scheme and params arguments, and returns the endpoint. OktaFixture then just assigns Endpoint from it after writing its data file.

One detail matters here. Inside the constructor the poll loop used return, which left Endpoint already set. In the helper the loop has to break, and the endpoint must be returned after the loop whether or not the stub ever answered, so the behaviour stays the same. The "--urls" pair must still come before the extra arguments. The System.Net, System.Net.Sockets and System.Reflection usings are no longer needed here, but Zenlatro.Tests is. The existing Okta tests should keep passing unchanged, which confirms the stub still starts and is reachable.